The test helper that predicts where the moon will be when a rocket reaches it no longer builds against the Vector2 type it now uses, because it relies on vector arithmetic. The prediction and firing behaviour should stay the same, so the game tests compile and run again.

The helper samples the moon's position, waits 0.016 seconds and samples it again to get a per-step velocity. It then steps a simulated rocket up 6 units at a time, moving the predicted position by that velocity and reversing the x or y component when the moon would pass the side edges or the top and bottom of the playfield. Finally it fires at the clamped x. All of this uses Vector2 subtraction, `+=`, and writes to `vel.x` and `vel.y`. The Vector2 the tests now build against probably lacks those operators, or does not support assigning its fields this way, so the code breaks.

Rather than add operators to that type, I'll keep the velocity as two floats, `vx` and `vy`, and build each new position with the constructor, reading only `x` and `y`. This uses the least of the type's surface. The bounce conditions, the step size and the clamp to ±150 stay the same. A test should show the predicted x, and so the firing x, matches the old result for a moon that bounces off a wall.